Several feature tests also check whether the player can afford a price. The accessory slot test and the item-exchange test both do this, and they do it by writing private currency fields on the shared status object through reflection. So each test covers two concerns, its name is long and describes both, and it leaves changed currency totals on the global status for whatever test runs next. I want these tests to cover only their own feature: the slot's take and release, and the exchange's shell pricing and remaining count. Their names should say exactly that.

In this file the helper `Hold` finds a private field on `MyStatus` by name. It converts an int through the field type's `op_Implicit` and writes the result into `MyStatus.status`. The slot test uses it to set `totalGem_` to 5 and then 4, and it checks `SGUtils.GetIsEnoughPrice` against `RETRY_PRICE` after it has already tested equip and release. The exchange test sets `emptyShell_` to 10. It then checks that twice the potion exchange's shell price is affordable and three times is not, and that the accessory exchange is not affordable. Only after that does it reach the left-count behaviour it is named for.

The trouble is that affordability is `SGUtils`' behaviour, not the slot's or the exchange's. Mixing it in makes these tests depend on private field names and on the anti-cheat wrapper's conversion operator. Both are internal details that can change without any change to slot or exchange logic. The writes also go into the shared `MyStatus.status`, so the last value (gems at 4) outlives the test. That could quietly affect any later test that reads currency.

I could keep `Hold` and move it into a shared base so the reflection sits in one place. That still leaves the mixed concerns and the global mutation, so I prefer to drop the affordability assertions from these tests completely. The sibling test files carry the same kind of `GetIsEnoughPrice` checks, two of them with their own inline reflection or key setup. They get the same treatment so that no feature test pokes currency on the side. Whether affordability needs its own focused coverage is a separate question that still needs a look. `Call` still needs `System.Reflection`, so the using stays.

In the exchange test I keep one plain fact: exchange 5 is priced in `Types.ITEMTYPE_EMPTYSHELL`. That is part of what the renamed test claims, and it needs no held currency. The `RETRY_PRICE` equality check goes along with the gem checks, because the renamed slot test no longer talks about the retry price. Both tests still start from `LoadMasters()` and a fresh `UserFreeData.freeData`, so they do not rely on state left by earlier tests.

What the tests should pin down afterwards is as follows. An accessory equipped into a slot of its rank can be released by equipping -1. After release, `GetIsEquipedByAccessoryInstanceId(7L)` returns -1 and `AccessoryMaster.GetIsEquiped(7L)` is false. The exchange is priced in empty shells, starts with `GetEnableItemExchangeCountById(5)` at 10, and its count responds to `AddItemExchangedCount`. The new names, `ASlotTakesAnAccessoryFromItsRankAndReleaseEmptiesIt` and `AnExchangeIsPricedInShellsAndHasALeftCount`, say exactly that.